This source file in the style sheet editor no longer compiles. Its import of StyleCombiner treats it as a namespace, though it is probably a type. Several imports look unused. The check-id filter lookup calls Trim on a check's Id as if it were a plain string. I want the file to build cleanly again. Filtering the grid by check id should behave as its comment describes: the match ignores case and surrounding whitespace, and an unknown id falls back to the raw input so the grid filters to an empty view.

The filter code looks up a check in CheckTypes.All by comparing ck.Id.Trim().ToUpperInvariant() with the normalised user input. Id is probably a wrapper type that exposes its text through a Value property, so Trim does not exist on it and the lambda fails to compile. The fix that keeps the documented behaviour is to normalise ck.Id.Value the same way the input is normalised. I could add a comparison helper on the Id type, but this is the only site in the file that needs it, and that would touch another file. Reading Value keeps the change local. The subsequent check.Match(ck => ck.Id, () => input) stays as it is, so a matched check still yields its Id and an unmatched one still yields the raw input.

In the imports, TorvoTor.PerfectIt.Styles.StyleCombiner is probably a class rather than a namespace. A normal using directive on it is an error. What the file presumably wants is unqualified access to its static members, so a using static directive is the right form. I'll still verify that nothing relies on nested types being imported some other way. TorvoTor.Controls.WinForms, the Legacy and OutputFormat DataTypes namespaces, and TorvoTor.Utilities.Collection appear unneeded here. I'll drop them and confirm the build still resolves every type, especially extension methods that might have come from the collection utilities.

A test should pin down the lookup. Input like " ab " must find the check whose Id value is "AB". Input that matches no check must produce the raw input as the filter value, not a cleared filter.